When TWL is the selected dictionary, Quick Play's "Even" word lists (the ones that spread questions across every range of a word length) do not reliably draw their words from the TWL files for that length. Their range of banks ends at a fixed point that probably belongs to a different dictionary's file set. The result is questions from the wrong banks, or no quiz at all. Every list that Quick Play can pick should, under TWL, play only words from the files its name refers to. There should be a test that fails if any list drifts.

In Saver, each Even branch (codes 1, 5, 7, 9, FOURS_EVEN and the eights fallback) sets firstBankIndex to the length's 1000 bank. It then sets lastBankIndex to a hardcoded constant: SEVENS_34171, NINES_42294, SIXES_22938, FIVES_12917, FOURS_5625 or EIGHTS_41883. Those endpoints are fixed whichever dictionary is active. Under TWL the files for a length probably end somewhere else, so the Even range can stop early or run into banks that are not that length's TWL files. The fix is to get the end from the length through GetEndIndex(n), so it follows whatever the current dictionary provides. I still need to check that helper against each dictionary's bank layout. I am not adding TWL-only constants next to the existing ones, because that would double the branches and would break the same way when a file set changes.

The existing Quick Play test only checks that the Main scene is active and a question appears. I will extend it: quit to the menu, switch Settings to TWL, then for every non-empty name from GetWordListNames call LoadLevel(k). For each one, assert that a "Question 1 / " label shows up, and that every word in GetPooledWords belongs to the file set the name refers to. Passing the list name as the assertion message tells me which list failed.

Mapping a name to its files needs care. "2019 All" maps to TWL19_0, and other "2019 ..." names use the digit at position 5. A name with a digit at index 3, such as "9s 3001-4000", takes the lower bound, divides by 1000, adds one and multiplies by 1000, giving twlnines_4000. Any other name, such as an Even list, matches every twl file for that length, with or without a numeric suffix. Word lines are tab-separated, with the word in the second column and trailing dots trimmed. Empty lines are skipped, and blank name slots are ignored.